The crosshair/position decorator in the viewer leaks image objects. Each repaint, and each time the position is set and clamped to the image bounds, it gets an image and never releases it. Over long sessions this piles up native or unmanaged resources. Those images should be released promptly once used.

The paint routine in this decorator obtains an `image` (probably from the associated control or its data source) and uses it to work out where to draw the crosshair lines across `m_AssociatedControl`. It then returns without disposing it. The same happens in the position-setting path. There the code fetches an image, reads its `DMImageDescription`, and clamps `point.X` and `point.Y` to `NumberOfElements - 1` of dimensions 0 and 1 before calling `m_PositionEntry.Set(point)`. Painting runs often, so every repaint and every mouse-driven position update leaves one undisposed image behind.

The fix is to call `Dispose` once each method is done with the image. In the paint method I dispose at the end, behind a null check, because the image may be absent. In the setter I dispose inside the block that already runs only when an image exists. A `using` block would be tidier, but it would mean restructuring code that branches on null, so I keep the changes minimal. One thing still needs checking: whether the getter returns a fresh wrapper each time or a shared instance. If it is shared, disposing here would break other holders. A test should repaint and set the position many times and confirm that the live image or handle count stays flat.